Importing an EDS file loses information, and one selection crashes. Decimal default values such as 255 or 4660 come through as nothing; only 0x-prefixed hex values are read. A plain variable imported with PDOMapping=1 loses that flag on its generated sub-index 0. Selecting an imported record, which has no data type of its own, throws instead of showing the main index view. Imported dictionaries should keep their values and flags, and records should display normally.

In the EDS parser, both the sub-index branch and the main-index branch turn DefaultValue into var_Value only when the string is hex: they strip the first two characters and convert in base 16. A plain decimal string falls through, so var_Value keeps its default. I'll add a decimal branch after the hex one in both places, guarded by an IsNumber check so that names, empty strings or expressions never reach Convert.ToInt64 and throw. The order stays as it is: hex is tried first, and decimal is tried only after it. An empty DefaultValue is handled by the separate Length == 0 branch, and $NODEID expressions are probably resolved elsewhere, so both should behave as they do today. For a VAR main index, the code builds subnode0 by copying index, type, value and name from CurrentTreeNode but not var_PdoMapping. I'll copy that field too, so mappable objects stay mappable.

The crash comes from the var_Type == 9 branch of the selection handler. It looks up the data-type node by name and dereferences the result, but a record has no meaningful var_DataType, so the lookup returns null. A null-conditional there leaves cmDataType empty and lets the rest of the view fill in. Tests should check these values: decimal 255 on a record sub-index, 4660 with PdoMapping 1 on a VAR's sub 0, $NODEID still resolving, and an empty default giving 0. They should also check that selecting an imported record brings up main_IndexView with its index, name and type.